The code that fetches data from the server, the purchased-ticket list and the record and firm listings, uses local variable names that are cryptic and misleading. Examples are `stockRecordInfo2` for a request, `stockrecordinfo` for a response, `Hisrecordstreaminfo`, `reaHiRecordtreamref`, and `HiregUser` for a request that has nothing to do with registering users. Anyone reading or debugging these fetch blocks has to work out what each object is. The variables should have names that say plainly what they hold, so the code is easier to follow. Runtime behaviour should not change at all.

Several handlers in this form fetch text from the server using the same pattern. They create a `WebRequest` for a URL built from `StrURL.url`, set `CredentialCache.DefaultCredentials`, and cast `GetResponse()` to `HttpWebResponse`. They then wrap the response stream in a `StreamReader` with `Encoding.Default` and read it to the end. Four of these blocks call `showBuyFirmeTicket.jsp`, trim the text, close the response and split it on `'|'`. The others call `showFirme.jsp` or `RecordInfo.jsp?timestate=...` and keep the response in a variable already called `response`.

The logic is fine. The trouble is the names. In the ticket blocks the request is `stockRecordInfo2` and the response is `stockrecordinfo`. Those two differ only in case and a trailing digit, even though one is a request and the other a response. The stream and reader names, `Hisrecordstreaminfo` and `reaHiRecordtreamref`, look like misspellings and do not say what the objects are. In the other blocks the request is called `HiregUser`, which suggests user registration and has nothing to do with what the URL returns. Someone reading this cannot tell the request from the response at a glance.

My plan is a rename only, with no restructuring. In the four ticket blocks I use one family of names: `stockRecordRequest`, `stockRecordResponse`, `stockRecordStream` and `stockRecordReader`. The shared prefix ties them together and the suffix says the role. In the blocks that already use `response`, I rename `HiregUser` to plain `request` so the pair reads naturally. I could also pull the repeated fetch-and-read sequence into one helper, since it appears many times. But that changes the structure of several handlers and how exceptions move through them. The goal here is readability with identical behaviour, so I keep each block in place. Consolidation can come later as its own step.

The main risks are name clashes and leftover references. C# is case-sensitive, so `stockRecordResponse` does not clash with the string local `Response` that holds the body. I still need to check each enclosing method and make sure no other local named `request`, `stockRecordRequest` or `stockRecordResponse` is already in scope. The try blocks sit inside larger handlers, and a duplicate name in an outer scope would fail to compile. I also need to search each block for any later use of the old names below the lines I edit. A stray `HiregUser` or `stockrecordinfo` there has to be renamed too, or the build breaks. A plain text search for each old identifier across the file should show whether anything is left.

Nothing outside these local scopes should need to change, because the renamed identifiers are all method locals. The URLs, the `Encoding.Default` choice, the `Trim()`, the `Close()` call and the split on `'|'` stay exactly as they are. The catch handlers around these blocks are not touched either. No other file refers to these locals, so the change stays within this form.

Because behaviour should be identical, the main check is that the project still compiles with no new warnings about unused or shadowed variables. After that I would exercise each affected path against a running server. That means the ticket-purchase display, the firm list, and the record list for a given `timestate`. The lists should fill exactly as before, with the same account values parsed from the `'|'`-separated response. Any unit test that stubs the server should pin that the split fields reach the list views unchanged.